The roof construction options persisted by this doc class have no place for the metal stud settings. The roof counterpart of the wall options carries a metal stud size, a stud center spacing, a head track and a floor track, but none of these is read from or written to the project document. A roof set up with metal studs therefore does not keep those choices when the document is saved and reloaded. Each of the four values should persist on the element, under attribute names that follow the wall's naming with a roof prefix.

Today this class reads and writes the roof framing attributes through XMLTag constants: use-plates, wall center, trim style, wall construction and wall material. Each property is a thin ReadX/Write pair over its tag, and RoofFramingWallCenter stores the FramingCenterID enum as an int. Nothing covers the metal stud fields. The roof options interface, IRoofWallConstrOpts, probably declares them, since the wall options are gaining the same set, so the roof side needs to persist them as well.

I'll add four tags in the roof attribute region, each named like the wall attribute with a "roof" prefix: roofMetalStudSize, roofMetalStudCenter, roofHeadTrack and roofFloorTrack. I'll add four properties to match. RoofMetalStudMaterial is a string over the stud-size tag. The property name follows the interface and the attribute name follows the wall's "metalStudSize", and that mismatch is deliberate. RoofMetalStudCenter is a FramingCenterID stored as an int, like RoofFramingWallCenter. The two tracks are strings. I'll keep these separate attributes rather than reuse the wall's, because the roof and wall settings live side by side and have to stay independent. I'm not adding masonry finish here; that belongs only to the wall set.

FramingCenterID already resolves in this file, as RoofFramingWallCenter shows, and the rest are plain strings; the interface probably comes from Sketch.CoreInterface or Sketch.CoreEnumerations, so both usings go in at the top. Edge cases: an older document has none of these attributes. The string properties then read whatever ReadString returns for a missing attribute, and the center property casts whatever ReadInt returns to FramingCenterID. I need to check that this default maps to a sensible enum member and not to an undefined value. The attribute names probably also need to be known to the schema or tag registry, which is worth a look.

A test should set each of the four roof values, round-trip the document, and read them back unchanged. It should confirm that the center comes back as the same enum member, that the attribute names on the element are exactly the four roof-prefixed ones, and that writing the roof values leaves the wall's metal stud attributes untouched.